In the project details view, the two point-of-contact rows show swapped values. "Project POC Onsite" shows the offshore contact, and "Project POC Offshore" shows the onsite one. Users reading the details get the wrong person for each location. Each caption should show its own contact.

Right now AddDetailRow binds row 9, captioned "Project POC Onsite", to projectPocOff, and row 10, captioned "Project POC Offshore", to projectPocOn. A comment above the rows points out the crossing but doesn't fix it. That's the whole bug: the bindings are swapped against the captions. The PM and AM rows above follow the pattern of On for onshore and Off for offshore, so the POC rows should do the same. I'll keep the row order and captions and only swap the field names, so "Onsite" binds projectPocOn and "Offshore" binds projectPocOff. The comment then no longer describes anything real, so it goes. Swapping the captions instead would move the labels around, and users would see a different layout.

The self-test that shows the current project and the previous one on the switch should check the rendered screen text. It should assert that "Project POC Onsite" is followed by the onsite name (Ravi Iyer) and "Project POC Offshore" by the offshore name (Mei Lin), in that order. This probably assumes the fixture data has Ravi Iyer as projectPocOn; that still needs a look. The test name should also mention the POCs.